When a battle starts, the party and enemy groups are merged, but no action order is set up from that merged roster. The battle has no initial action numbering until a turn's command selection runs. The battle should start with an action order based on speed, and fallen characters should sit outside that order.

Right now, after the enemy groups are merged into bsm.d_mergedGroupSet through Set_MergeGroupSet, the setup goes straight to SetSupport(). Nothing registers a battle action per combatant. Anything that reads the action list before the first command selection probably finds it empty, or left over from earlier. Each turn's command selection renumbers actions anyway. So I only need a starting placement that matches what that step would produce: order the merged entries by mergeSpdValue, highest first, and hand out consecutive action numbers starting at 1.

Characters whose mergeConditionStatus equals BattleEabled.Disabled still get registered through Set_BattleAction, but with -1. That keeps them in the roster without taking up a slot, and the counter only advances for characters who can act. OrderByDescending needs System.Linq. It is a stable sort, so characters with equal speed keep their merge order. A test should start a battle with a fallen member and check two things: the living characters are numbered 1..n in speed order, and the fallen one holds -1.